In the item list, padlocks on locked items drift away from their buttons. From the second row on, each padlock sits further off its button, so users can't easily tell which item is locked. Every padlock should stay centred on its own button in every row.

When the cursor wraps to a new row, the button rect moves down by itemSize.y plus getMHeight(buttonMargin.y). The lock rect moves down by itemSize.y plus getMHeight(buttonMargin.y-40) instead. So every wrap moves the padlock up relative to its button, and the error adds up row by row. The x reset also uses buttonMargin.x-40 plus half the button width. That probably does not match where the lock starts on the first row, but I still need to check the initial rLock setup. Since rLock uses +=, the fix is for its step to match the button's exactly. Its x reset should use buttonMargin.x-20 plus half the button width, so the padlock lands in the same spot on every row.

I could derive the lock rect from rBtn each time instead. But keeping the parallel update fits the surrounding code and changes less. I'll also extend the column comment so it says the padlock keeps its place. A test should build a one-column list several rows deep with some items locked. For each padlock, it should assert that the padlock's centre equals the preceding button's centre on both axes. It should also check that only the expected rows get a padlock, which catches drift that only shows up in later rows.